In the tutorial step that builds its persistent effect, the local chain command is named `determinedEvidenceTutorialSequence`. The name points at one particular tutorial and not at what the sequence does. I want the variable renamed to describe its job, which is lighting a highlight and then tearing it down, so the method reads plainly and the name still fits when the component is reused. Behaviour must not change at all.

Right now `GetPersistentTutorialEffect` returns the base effect in its early branch. Otherwise it builds a `ChainCommand` and adds steps to it in a fixed order: a `BlockCommand`, then `SetAnimatorBoolCommand` setting "Lit" to true on `highlightAnimator`, then a 5000 ms `DelayCommand`, then a `DismissDialogCommand`, then `SetActiveCommand` hiding the highlight object. If `imageName` is not null it also adds a second dismiss aimed at `UIDialogs.PictureId`. The logic is fine. The problem is the local name `determinedEvidenceTutorialSequence`, which ties a generic highlight component to one tutorial's content and makes a reader think it does something evidence-specific. I'll call it `highlightSequence`, since the sequence lights and then hides `highlightAnimator`.

This is a pure local rename, so nothing outside the method is affected. The return type, the command order, the delay value and the conditional picture-dialog dismissal all stay the same, and the existing comments still describe the code correctly. I'm not going to reorder or merge the two dismiss commands, because that would change behaviour. I'm applying the same descriptive-naming cleanup to vague locals elsewhere (`flag`, `num`, `vccsd`) at the same time. No new test is needed. At most, a check that the returned chain still holds the same commands in the same order, with the picture dismiss present only when `imageName` is set.